Applying an item-issue stock order fails because the lookup of the current ItemIssueStock row and the following write share the same parameter objects. Some data providers reject a parameter that already belongs to another command. Each stock order should read the current quantities and write the new ones cleanly, so issue stock stays correct when orders are posted.

Today ApplyStockOrder builds one IDbDataParameter array for @p_issueGuid and @p_warehouseId. It passes that array to GetDataRow for the SELECT, then concatenates the same instances with the quantity parameters for the write. ADO.NET parameters usually stay attached to the collection of the command they were first added to. Many providers throw when the same parameter object is added to a second command, and it may also depend on whether GetDataRow disposes or clears its command. I could clear the collection inside the helper or clone the parameters, but that depends on helper internals that would still need a look. The simplest local fix is to turn the key into a small factory that I call once per command, so every command gets fresh CreateParameter results. The batch stock code already moves the same way by building its SELECT parameters inline.

I also need to check whether the combined parameters array is later handed to more than one command, for example an UPDATE followed by an INSERT when no row matched. That would bring back the same problem. A test should cover two cases with the real provider: applying an order to an existing ItemIssueStock row and to a warehouse with no row yet. Neither case should throw, and the stored quantities should match the flow.